Application-type IDs such as 62, 64 and 58 are hardcoded as bare numbers in the immigration interface forms. That makes them hard to read and easy to get wrong or let drift apart. The checks should refer to the shared named application-type values, and behaviour must not change.

Today this form keeps three fields, m_tipoTramiteCE, m_tipoTramiteDUPCE and m_tipoTramiteCCM, set to the literals 62, 64 and 58. They are compared directly against IdTipoTramite in the application data. Another form in the same namespace also tests IdTipoTramite == 58 inline. The only thing tying those numbers to a meaning is a comment, so anyone changing one place has to hunt down the others by value. I'll initialise the fields from the TipoTramiteIMN enum in Torbeto.Sim.Comun instead, casting INS_RCE, DUP_CE and CAM_CALMIG to int. The fields stay ints, so every existing comparison is untouched.

I could delete the fields and use the enum at each use site. Keeping them is the smaller, lower-risk edit. This file probably needs a using for Torbeto.Sim.Comun if it doesn't already have one; the other form gets that import. The main risk is mapping: INS_RCE, DUP_CE and CAM_CALMIG must really equal 62, 64 and 58. A test should assert those enum values so the flows for residence card, duplicate and type 58 keep matching the same applications.